On the play-mode menu screen, the local variables for the menu entries are named for the wrong options. The one called "local" is actually "Host Online Game", the one called "online" (spelled with an odd capital E) is "Join Online Game", and the one called "offline" is "Local Play". Anyone editing this menu has to check each label to work out which entry is which. The names should match what each entry does, with no change in what players see.

In LoadContent I create four MenuEntry objects, optionally replace their labels with Simplified Chinese text when Globals.Language is "schinese", wire each Selected event, and add them to MenuEntries. The handler wiring is right: the "Host Online Game" entry goes to HostMenuEntrySelected, "Join Online Game" to JoinMenuEntrySelected, and "Local Play" to LocalMenuEntrySelected. The variable names don't match, though. localMenuEntry holds the host entry, onlineMEnuEntry holds the join entry, and offlineMenuEntry holds local play. That gap is a trap. Someone reordering entries or adding a language branch could easily attach the wrong handler or label. The odd capitalisation in onlineMEnuEntry makes it worse.

I'll rename the variables to hostMenuEntry, joinMenuEntry and localMenuEntry, so each name matches its label and its handler. I'll apply the renames consistently in the English setup, the Chinese branch, the event wiring and the MenuEntries.Add calls. Displayed behaviour must not change. The add order stays Local Play, then Host, then Join, then Back. The Chinese labels and OnCancel on the back entry stay as they are. Reusing the name localMenuEntry for a different entry is the one risky part, so I'll do all the renames in one pass to avoid a stale reference. A check should confirm the four entries appear in the same order in both languages and that each one still fires its handler.